The test helper that reads private members fails when the member is a WithEvents field, such as the installer components the service tests inspect on GpCopiasSvc's installer. It throws a null reference instead of returning the value. Tests need to read those members too, so they can compare what gets registered against the installer's own settings.

Right now LeeCampo calls GetField on the object's type with the Instance, Public and NonPublic flags and then calls GetValue on the result. That works for plain fields. In VB, though, a member declared WithEvents is exposed as a property, not a field of that name. So GetField returns Nothing and the call throws. The new service tests read GpCopiasServiceInstaller1 and GpCopiasServiceProcessInstaller1 from InstallerGpCopiasSvc, and those are probably declared WithEvents by the designer. The tool tests also read msgbox_text from the message box form.

I'll keep the field lookup first, so existing callers behave exactly as before. When no field is found, I'll fall back to GetProperty with the same binding flags. I could have gone after the hidden backing field, but its name is a compiler detail, and the property is the stable handle. If neither a field nor a property exists, the call still throws. That's acceptable in a test helper. PonCampo probably has the same gap and still needs a look. A test should read a WithEvents member and check that plain fields still come back as they do today.